Two of the shooter test classes each carry their own identical copies of the GUI helpers for finding a panel element, clicking it, reading its label text and waiting on a condition. Other test classes reach them through one class or the other. The helpers should live in one shared place so the copies cannot drift apart.

Today this test class defines Find, Click, Text and Until as internal static methods. Another test class has byte-for-byte the same four. Find looks up GUIRoot.guis[panel] and walks the transform path. Click fires UIEventListener on the found object. Text reads the UILabel. Until calls Player.RunUntil with a 10 limit and true. Two further test files get at these only through a using static on ShooterSocialTests or ShooterTeamTests. That ties them to whichever duplicate they happen to import, and if both imports were ever present the calls would be ambiguous. I'll move the four methods into a single static Panels class in Program.Tests. Then I delete both copies and add using static Program.Tests.Panels to all four files, keeping the existing static imports for the other members those files still use, such as OtherPlayer. Keeping one class as the owner and having the other import it would leave an odd dependency between peers, so I won't do that.

In this file the login helper still calls Player.RunUntil directly, while the other file uses Until, so the two behave the same. The new Panels class needs using System for Func. No behaviour changes, so the existing tests should still compile and pass unchanged.